The XML helpers in Welririx.GIS misbehave in three cases. FindSubNode crashes when a sibling node lacks the attribute being matched. A failed parse leaves the config file locked. ExtractAttributeValueAsStringFromList with ignore-case returns the value upper-cased instead of as it appears in the document. All three should behave as expected.

FindSubNode loops over the descendents and calls test.Attributes.GetNamedItem(attNameToMatch).Value directly. When a node has no attribute by that name, GetNamedItem returns null and the lookup throws instead of moving on. I'll hold the result in a local and compare only when it isn't null, so such nodes are just skipped. When loading from a file, the stream is closed after the try/catch, but the catch rethrows a wrapped exception. That close never runs on a parse error, and the file stays locked. Moving the close into a finally block fixes it.

In the list matcher, IgnoreCase upper-cases Value2 itself before comparing, and that is the value returned. string.Compare with the ignoreCase flag leaves Value2 untouched. Tests should check that an attribute "Line" matched against "POINT,LINE" returns "Line". They should check that FindSubNode returns null when some nodes lack the attribute, and that after a parse error the file can be opened exclusively.